The table-fitting code in CadUtil still uses temporary "New" prefixes, as in NewFitTableToContent and NewCalcRotatedTextSize. A collision handler elsewhere in the library carries a "_V2" suffix in the same way. These names imply that an older variant still exists beside them, which misleads readers and callers about which routine is current. I want the names cleaned up so each routine is known by its plain name and callers use that name. Behaviour must not change at all: the same tables should fit to the same widths and heights.

Right now CadUtil exposes a public NewFitTableToContent. It makes a first pass over the cells and measures each value cell with a text height through the private NewCalcRotatedTextSize, wrapping at maxColWidth. A later pass measures cells again, this time wrapping at whatever width the column has already grown to, and it widens maxWidthForCol when a non-merged cell comes out wider than maxColWidth. At the end it sets each column to the widest non-merged, non-empty measured width plus four horizontal margins. The sizing helper builds an MText with the given height, contents and width, and applies the text style when one is supplied.

The problem is only the names. The "New" prefix suggests an older FitTableToContent or CalcRotatedTextSize still lives alongside them. The collision code has the same issue with __HandleCollisionForConnection_V2. If those predecessors are gone, the prefix and suffix are noise and tell the reader the wrong thing. Before renaming, I still need to check that no method named FitTableToContent, CalcRotatedTextSize or __HandleCollisionForConnection already exists in its type. If one does, the rename either fails to compile or, for overloads with compatible signatures, quietly changes which method gets bound. That check is the main edge case.

I'm doing a straight rename rather than keeping the old name as a forwarding wrapper or marking it obsolete. NewFitTableToContent is public, so outside callers could in principle depend on it. Within the project, the table-creation code calls it with a max width of 5, the header offset, the database table scale and the fixed-width column indexes. I'll update that call. A wrapper would keep the confusing name alive, and keeping it alive is exactly what I want to stop. NewCalcRotatedTextSize is private, so only its two call sites inside the fitting routine need updating.

Every argument, condition and constant stays as it is. The merged-cell exclusion, the check that a cell's width exceeds maxColWidth, the lookup of maxWidthForCol with fallback to maxColWidth, and the four-margin addition all remain. The comment beside the column-width assignment names the helper, so I'll update it to say CalcRotatedTextSize; otherwise it would point at a name that no longer exists. The XML doc comments describe behaviour and don't need wording changes.

In the other library class, the renamed collision handler has one caller. That caller runs when sortVectors has more than one entry, and it gets updated together with the private method declaration. I should also search the whole solution, including any reflection or string-based lookups, for the old names. A compile error will catch direct references, but a name held in a string would break silently.

Since nothing about behaviour changes, a test only needs to confirm that. Fitting a table that has a long wrapped cell, a merged cell and a fixed-width column should produce the same column widths as before the rename. The collision handling should produce the same symbol offsets. Beyond that, a clean build with no remaining references to the "New" or "_V2" names is the real check.